Several names in the scene rendering and hover logic say something other than what they hold, which keeps misleading people reading the code. The hover flag is named after a mouse-up event, yet it means the screen centre lies on a layer. The two layer coordinates named as centres are actually the layer's top-left corner. The per-layer point array has a vague name, though it holds where each tag is drawn. The code comments refer to these names too. Please rename them so the code reads truthfully. Hover, drawing, tag placement and scene switching must behave exactly as they do now.

In hoverControl, the field isMouseUp is cleared first. Then the loop goes through the current scene's layers and checks whether the screen centre (drawObject.Width / 2, drawObject.Height / 2) falls inside each layer's currentPosition. The condition also requires !isMouseUp, so only the first matching layer is taken. That match sets the flag and isHover. After the loop, if no layer matched and isHover is still set, isHover is cleared. None of this involves a mouse button. The flag only records whether the centre is on a layer during this pass, and isOnLayer says that directly.

In the drawing loop, newCenterX and newCenterY are computed as the scaled layer centre minus half the scaled layer width and height. That makes them the layer's top-left corner on the canvas. They are then used as the Rectangle's x and y for DrawImage, for DrawRectangle, and for the debug DrawString. They are also shifted by half the crop overflow to produce currentPosition. Calling them centres is exactly the kind of name that leads someone to "fix" the maths wrongly. newLeft and newTop match how they are used.

lInfos is filled with (newLeft + lw, newTop), the top-right corner of the layer. It is read later as the position passed to generateTag's DrawImage. tagAnchors matches the existing comment, which already calls this point the tag anchor. The comment before the sceneLoading check names the array, so it has to change with it. I also drop the stray "//initialize" note on the declaration, since it adds nothing.

I could go further while I'm here. I could make the hover flag a local in hoverControl, or replace the !flag guard with a break. Either would change structure rather than naming. I would also need to check that nothing else in the class reads the field before making it local. A break would also skip any work the loop body does after the first match for later layers, and I would have to confirm that is harmless. I'm keeping this to renames only, so the task can't introduce a behaviour difference. Structural cleanup can be its own step.

Everything else has to stay identical: the arithmetic, the lock (pauser) block, the order of drawing calls, and the sceneLoading discard that resets lastLayer and skips tags for a frame where the scene changed. The per-layer entries that stay at (0,0) when drawing throws keep that meaning under the new array name. I also need to search the rest of the class for any remaining use of the old names, including comments near setBorders and onLayer. A leftover reference would fail to compile for the variables, and a leftover comment would just mislead.

There is no new behaviour to test. The check is that the build succeeds and a rendered frame is unchanged. Layers and their Lime or Red borders should sit in the same places, and tags should appear at the same top-right corners. Hovering with overlapping layers should still pick the first layer in list order, and moving off every layer should clear isHover. If there is an existing rendering or hover test, it should pass without modification. That would show the rename did nothing beyond renaming.